In the task statistics services of the ExtendBusiness Statistics area, the fields and constructor parameters that hold the ETL statistics services are spelled with an odd mixed case: a lowercase "e", an uppercase "T", then "l", as in _eTlTaskStatisticsItHelpdeskByServiceService. This clashes with the interface names, which use "Etl", and with normal camelCase. It makes the code harder to search and read. Please rename these identifiers to the consistent "etl" form in TaskStatisticsItHelpdeskService and the related statistics services. Behaviour must stay exactly as it is.

TaskStatisticsItHelpdeskService takes three dependencies through its constructor: ITaskStatisticsService, IEtlTaskStatisticsItHelpdeskByServiceService and IEtlTaskStatisticsItHelpdeskByTypeService. It stores them in readonly fields. The two ETL fields are named _eTlTaskStatisticsItHelpdeskByServiceService and _eTlTaskStatisticsItHelpdeskByTypeService, and the constructor parameters use the same eTl spelling. Each public method is a thin pass-through to one of these. InsertDataTaskStatisticsItHelpdeskByService and InsertDataTaskStatisticsItHelpdeskByType forward the application id and year with TaskType.Task. The two GetAll methods forward the application id and query model and return the paginated result.

The casing is the only problem. The interface prefix is "Etl", so plain camelCase of the type name gives "etl", not "eTl". It is unclear why it was written that way. The result is that searching for "etlTask" misses these fields, and the names read like a typo. TaskStatisticsService has the same pattern across five fields and parameters: the ByAssignee, ByStatus, plain, ByPriority and StatusByProject ETL services. I'll fix both classes together so the statistics code is consistent.

I considered also renaming the interfaces or shortening the names, for example dropping the repeated "Service". I'm not doing that. The interface names are already correct and are probably referenced from DI registration and elsewhere, so changing them would widen the change for no gain. The aim is a pure casing fix on private fields and constructor parameters, which stay local to each class.

Edge cases are few but real. Constructor parameter names can matter outside the class if anything constructs these services with named arguments, or if a DI container resolves by parameter name. The standard container resolves by type, so I expect no effect, but I still need to search for named-argument calls and any reflection-based wiring. The methods are virtual, so subclasses may exist. Because the fields are private, subclasses can't see them, so the rename can't break an override. I also need to check that the whitespace at the end of the return line in GetAllTaskStatisticsItHelpdeskByType doesn't trip a formatter. I'll leave it as is to keep the change minimal.

Beyond these two classes, I should search the solution for any other "eTl" occurrences in the statistics area, in ExtendBusiness, and possibly in controllers or background jobs that hold the same services. Then I can decide whether to include them now. The rest of TaskStatisticsService below the first methods uses the same fields, so every reference there has to be renamed too or the build breaks. The compiler will catch any I miss.

No behaviour changes, so a test should not be about the rename itself. It should confirm that each pass-through method still calls the matching ETL service with the same arguments: TaskType.Task for the two insert methods, and the unchanged application id, year or query model. It should also confirm that the GetAll methods return the underlying service's pagination result untouched. A test that resolves TaskStatisticsItHelpdeskService and TaskStatisticsService from the real DI configuration would catch any wiring that depended on parameter names.